The text decoder's formatting extensions for the Tvp Config Report Re_Establish element still live under the old SonyEricsson vendor namespace. The message types they extend now belong to the BraneNia vendor namespace. This file should move over to match, so it compiles against the renamed message classes and sits with the other BraneNia text formatters. The displayed element name should stay the same.

Right now this static class declares itself in NORRIRA.Decoder.Text.SonyEricsson. It imports the SonyEricsson message and Tables namespaces, and all three extension methods (FormatIE, GetValueText, GetName) take a fully qualified NORRIRA.Decoder.Messages.SonyEricsson.IeConfigReportTmDl. The vendor is being renamed to BraneNia across the decoder, and the sibling formatters such as IeEhichInfo, IeErgchInfo and IeRrcProtErr are moving the same way. Left alone, this file would probably reference a namespace that no longer exists. It would also split the BraneNia formatters across two namespaces. The fully qualified parameter types are needed because the static class and the message class share the name IeConfigReportTmDl, so I keep that style and only swap the vendor segment. I don't rely on the using directive to resolve them.

The method bodies stay untouched. GetValueText still returns String.Empty and GetName still returns "Tvp Config Report Re_Establish". I still need to check that every caller and the dispatch code import the new namespace, and that no SonyEricsson references remain. A test should format this element and confirm the name text is unchanged.